The notification pop-up in the ASM300AP dialogs crashes when sizing and positioning itself if it was created without a visible owner window. In that case the owner is never set, and the sizing step throws. Callers currently have to supply a visible owner to avoid the crash, but some have no such window to give. The pop-up should still appear in a sensible place, in the lower-right area of the primary screen's working area, instead of failing.

Right now AdjustSize reads this.Owner.WindowState with no check. The constructor sets Owner only when it is given a visible owner, so a pop-up made without one reaches that line with a null Owner and throws. The comment there even says callers must give a visible owner first. The else branch has the same dependency: it resolves the owner's HwndSource through PresentationSource.FromVisual(this.Owner) to get the native rectangle and find the monitor by its centre point. Both places need a guard.

I don't want a separate early-return path, because the lower-right placement and the offset stacking after the working area is found should stay the same. So I'll add a null check to the Normal-state condition, which sends an ownerless pop-up to the else branch. In that branch, when Owner is null, I'll take Screen.PrimaryScreen.WorkingArea as the area and leave the existing centre-point lookup for owned pop-ups as it is. The primary screen is the obvious default when there is no window to anchor to. I'll also fix the comment so it no longer says the line throws. A test should build the pop-up without an owner, call AdjustSize, and check that nothing throws and the position falls inside the primary working area. Owned pop-ups, both Normal and maximized, should behave as before.